Several test classes that drive the game through HostSession each carry their own private helpers. The helpers read a save file such as MainPlay.dat, TaskData.dat or SignInData.dat as JSON, edit it and write it back, and some classes also have their own "no errors in output" check. The copies differ slightly in signature and name. Play, Save and Edit take their arguments in different orders, and some tests reach into another test class for its helpers. The duplication should go away so that every test reads, edits and checks saves the same way. That keeps the suites consistent and easier to extend.

In the management tests there is a private Play helper that parses MainPlay.dat from session.SavePath into a JObject. The Behind helper loads that object, runs the caller's change on it and writes it back with File.WriteAllText. One test does the same read-modify-write by hand for TaskData.dat to set taskNum to 3. The farm tests have their own Save and Edit with the file as an optional trailing argument, plus an AssertNoErrors that rejects "Error:" and "调用定时任务回调出错". The task tests have Save and Edit with the file in a different position and inline the same two assertions. The restaurant tests borrow StartTests.Edit and StartTests.AssertNoErrors and keep yet another Play.

The cause is simply that no shared place existed for save access, so each class grew its own. Since every helper already takes the HostSession and builds a path with SavePath, that object is the natural owner. I plan to give HostSession a Save(file) that returns the parsed JObject and an Edit(file, Action<JObject>) that parses, applies and rewrites. The no-errors check becomes a static HostSession.AssertNoErrors, because it works on output text rather than on a session. I am not keeping StartTests as the shared home. It is a test class, and having the other suites depend on it couples them for no reason. The session type is already imported everywhere.

In this file, Behind collapses to calling session.Edit("MainPlay.dat", change) and returning the session. The TaskData.dat edit becomes a one-line session.Edit with a lambda. The private Play method goes, and with it the System.IO using. Each former Play(session) call becomes session.Save("MainPlay.dat"). I am writing the file name explicitly rather than adding a default parameter, so that every call site reads the same whichever file it touches. Some assertions call Save twice in a row, for example level and then coin, or the bell object and then coin. Those still re-read the file each time, as the old helper did. That is harmless, because no session.Run happens between the reads, and it keeps the edit mechanical.

One point needs care. Tests like the XiaoPi one capture coin before a second Run and compare afterwards. That depends on Save reading fresh from disk on every call, with no caching, so the shared Save must parse the file each time. Edit has to write with the same serialization as before (JObject.ToString) so the game still accepts the file. The timestamp edits in the task and farm tests also rely on the DateTime values being serialized the same way.

Other files change in step. The farm, task and restaurant tests drop their local copies and switch to session.Save, session.Edit and HostSession.AssertNoErrors. StartTests probably loses its Edit and AssertNoErrors too, or at least callers stop using them; I still need to check whether anything else refers to them. TaskTests keeps Money and Coin as thin wrappers over session.Save, since they read more clearly at their call sites.

No new behaviour is being tested here. The existing suites are the check. Every assertion on coin, equipDic, assistDic, xiaoPiAllGlod and the other fields should pass unchanged. In particular, the coin-before-and-after comparison confirms that Save sees writes the game made between runs. The taskNum edit showing "proTF: 1/1" confirms that Edit's write is picked up on the next start.